After a plan is edited and the user confirms or cancels, the plan item returns to the plain Normal status instead of its read-only display status. Newly loaded plans also start without that display status. Every plan should sit in the Show state whenever it is not being edited, so the list looks and behaves the same throughout.

In this view model, ExOKCommand clears IsCanEdit on the parent PlanOperator, and for VideoWin plans it clears PlanRealTimeOper.CurrentObject. It then sets ConfigType to ConfigStatusTypes.Normal before calling the base method. ExCancleCommand restores the control's EditObject and also resets ConfigType to Normal. The plans themselves are built in the parent's loop over _mPlanA.PlanList and get whatever default ConfigType VMPlan has. So the idle state a plan returns to after editing is probably not the state the plan list intends for display.

The simplest consistent fix is to treat Show as the resting state. Both exit paths should set ConfigStatusTypes.Show, and the parent loop should create each VMPlan with ConfigType = Show. Changing only the exit paths would still leave freshly loaded items in the default state. I still need to check what bindings or triggers use Normal to be sure nothing depends on it after editing. A test should load plans, then run OK and Cancel, and assert that ConfigType is Show at each step.